Raising a resource limit that is already at the maximum integer value wraps it around to zero, so stored resources get cut. Also, after a level is destroyed it still reacts to level-condition events, which leaks into the next level and fires extra completions. Both should behave correctly.

In ModifyResourceLimit the new limit is computed as EntryPrice plus limitModifier in plain int arithmetic, then passed to Mathf.Clamp. When EntryPrice is int.MaxValue (the unlimited case) and the modifier is positive, the sum overflows to a negative number. The clamp then gives 0, and since Amount is now above EntryPrice, the amount gets pulled down. I will widen the sum to long, clamp with System.Math.Clamp to the range 0 to int.MaxValue, and cast back to int. The cast is always in range. A large negative modifier can't overflow long either, because the sum of two int values always fits in a long. A test should add +5 to an unlimited gold limit and check that the limit stays at int.MaxValue and that the ResourceLimitChanged event still reports 25.

The teardown block removes the LevelObjectEvent listener but not the LevelConditionEvent one, which is probably registered during setup. A destroyed level keeps handling condition events. I will remove that listener alongside the other one. The test should destroy a level, build a new one from the same config, meet its goals, and expect exactly two LevelComplete events in total.